Two problems need fixing. First, for directed graphs the chromatic-number bounds can come out too low. Colouring has to treat an arc as joining both of its endpoints, but today an arc seems to count only from its source side. Second, the action dispatcher that serves requests such as get_license_status crashes when the params are empty or incomplete. It should return the usual JSON failure instead, with success false and an error message.

The upper-bound part of the chromatic analysis builds adjacencySet from GetAdjacencySet and feeds it to the max-degree bound and greedy colouring. For a directed graph the map probably holds only out-neighbours, so a vertex that is only ever a target sees too few neighbours. The max-degree count and the greedy colouring then both undercount. I will add every edge's source to its target's set, right after the map is built. It is a set, so for undirected graphs, where both directions are probably already present, nothing changes. I should still check that every target is a key in the map, and how self-loops are stored. A test should take a directed star whose arcs all point into the centre and check that the Δ+1 bound and the greedy count come out the same as for the undirected star.

In the dispatcher, an empty paramsJson gives a default JsonElement. Reading a property from it throws InvalidOperationException, and the only handler catches JsonException. I will add a catch filtered to KeyNotFoundException, InvalidOperationException and FormatException that returns an "Invalid parameters" message. Catching every exception would hide real bugs. The comment above the parsing line must change to match the new behaviour. A test should send delete with empty params and expect success false.